The dashboard fragment still uses placeholder local names in two places. In HandleMonthTootalCleaning the total-area string is called text1. In the animation OnUpdate callback, the star image, the map image and the next-clean letter view are called a, b and c. Anyone reading the visibility toggling has to look up each resource ID to know which view is shown or hidden. Rename these locals so they say what they hold, with no change in behaviour.

HandleMonthTootalCleaning gets the text from DashBoardFacade.GetTotalAreaText(), sets it on textTotalCleaningArea, and logs it through System.Console.Write. The local holding it is text1, so I will call it totalAreaText. In the OnUpdate lambda, three views are found by ID. When newValue is 2, image_star_next_clean becomes Visible and image_map and image_next_clean_letter become Gone; for any other value it is the reverse. With names a, b and c, the only way to see that the star is the inverse of the other two is to match each letter back to its FindViewById call. I will name them starImage, mapImage and mapNameText. The last one takes the "letter" in its resource ID to be the map-name label, which is my reading of it and worth a check.

This is a purely local rename. Every FindViewById call, resource ID, ternary condition and log string stays exactly the same. The variables are scoped to their method or lambda, so nothing else in the project needs to change. I am leaving the misspelled method name HandleMonthTootalCleaning as it is, because renaming it could affect callers. There is no behaviour to test. A build, plus a quick look that the next-clean star and map still toggle around newValue 2, is enough.